In the dashboard view model, a number of local variables and one backing field have names that are misleading or tell the reader nothing. The field behind OpenSegment is named as if it held a separate "display" copy. The seven- and thirty-day window start dates are called "position in array". The scheduled segments for today and tomorrow are named after the seafarer rather than their contents. A boolean flag for an ongoing non-conformity is called "nextNC". These should be renamed so the code reads as what it does, with no change in behaviour. This is part of a wider naming cleanup across the core project.

The view model keeps the current open segment in a private field called _displayOpenSegment. The only thing exposed is the OpenSegment property, whose getter returns that field and whose private setter calls SetProperty on it and then RefreshOpenSegmentDetails. There is no other "display" version of the segment, so the prefix suggests a distinction that does not exist. Naming the field _openSegment, to match its property, fixes that.

In RefreshVisualNonConformityDates, the code takes DateNow minus 6 days and DateNow minus 29 days and passes each as the start of a GetTimelines range ending at DateNow. The NCs that have already started are then counted by distinct OccurredOn day. The locals are called last7PositionInArray and last30PositionInArray, but they are dates, not indices. They are the start of each window, so last7DaysStart and last30DaysStart say exactly that. The offsets of -6 and -29 stay as they are. They already make inclusive seven- and thirty-day windows, and I am not touching that logic.

In the prediction timeline builder, seafarerFirstDay and seafarerSecondDay hold the results of _seafarerService.GetScheduledSegments for today and tomorrow. Later they are filtered by StartDateTime at or after OpenSegment.End and appended to the work segments. Their names suggest a seafarer object. firstDayScheduledSegments and secondDayScheduledSegments describe what the lists actually hold, and they also sit better next to the existing firstDayWorkSegments.

In the compliance-state method, the flag nextNC becomes true inside the loop over recorded NCs that have already started, at the point where an NC is still in progress and gets added to the list. Afterwards, in the else-if branch, it switches the state to NonCompliant and asks CheckForNextConformity. So the flag really means "an NC is ongoing now", not "there is a next NC". The old name reads almost like the opposite of the branch it guards, which calls the conformity check. hasOngoingNC makes that branch read correctly.

I am keeping this to pure renames rather than also reshaping the logic, such as folding the two near-identical LINQ chains into a helper. A rename-only change is easy to review and cannot alter behaviour, and any restructuring can come separately. All of these are private fields or locals, so nothing outside this class can depend on them. The public OpenSegment property keeps its name, so bindings are unaffected. The same cleanup is happening in other files, where vague names such as obj, hour and dayToStart become descriptive ones. I will keep the naming style consistent there, but each file stands on its own.

Because behaviour should not change, there is nothing new to test. The existing tests for the compliance state and the NC-day counters should pass as they are. If any test or XAML binding reaches the old field names by reflection or string, it needs a look. A quick search for _displayOpenSegment is probably enough to confirm nothing does. A build is the main check that every reference has been renamed.